Tidy up ExtractParameters in PedmFileParametersExtractor. It stores the file name and the organization in single-use locals before building the result, which makes the method longer than it needs to be. Simplify it without changing what it returns for any file.

Right now ExtractParameters puts Path.GetFileName(filePath) into a local called name and GetOrganization(filePath) into a local called organization. It then copies both into the ExtractedParameters initializer. Neither local is used anywhere else. The hash is the only value that really needs a local, because it is computed inside the using blocks for the file stream and SHA256. So I'll inline the other two calls straight into the Name and Signature assignments. Path is already set inline from Path.GetDirectoryName with a fallback to string.Empty, so this makes the object initializer consistent.

One thing to check is ordering. GetOrganization still runs after the hash, as it did before, because the hash was already computed before the organization in the current code, so nothing moves relative to it. The file name is now computed after the hash, but Path.GetFileName only works on the path string, so that doesn't matter. Behaviour stays the same. Any existing test that checks Name, Hash, Signature and Path for a known file should still pass unchanged.